The Escape handlers in the car selection and level menu screens need to react once per press, not on every frame the key is held. The interactive console can only tap a key for a single frame and cannot change saved preferences such as ad flags. Without a multi-frame hold I can't check that holding Escape steps back only one screen. Without a way to set values I can't trigger the flag-driven ads by hand.

The console loop in Game reads words and maps "key" to Engine.Press with a parsed KeyCode. As far as I can tell that taps the key for a single frame. Once CarSelection and levelMenuScript switch from GetKey to GetKeyDown, the interesting behaviour is what happens while Escape stays down across several frames. The tests use Engine.Hold(KeyCode.Escape, 3) for this. So "key" should go through Hold too, with an optional frame count as a third word. When the word is missing, the count defaults to 1, which probably keeps a plain tap working as before.

I also want a "set KEY VALUE" command that calls PlayerPrefs.SetInt. Then flags like GameOverAd, LevelClearAd or PauseAd can be flipped by hand, the way the tests do. Both parse with int.Parse. The usage message has to list the new optional argument and the new command. A test should pin down that holding Escape for several frames goes back only one level.